The scene-driving console can click, type, tap, move, drag and wait, but it has no way to close an open window by name. Commands also run with no game time passing between them. Tests need to dismiss windows directly. Each command should also let a little time pass, so UI that reacts over time settles the way it would in play.

Right now `Run` handles show, click, type, tap, move, drag, wait and quit. To close a window, a test has to reach into `GUIManager` itself, or find a button to click. I want a command that closes a window by name. It should look through `GUIManager.Instance.GetComponentsInChildren<WindowBase>(true)`, including inactive ones, and pick the first whose `IsOpened` is true and whose `name` matches the argument. If there is none, it should throw an `ArgumentException`. The loop's catch then reports it, so a typo never passes silently. The default help text has to list the new command.

Separately, I'll advance `Time` by 0.1 after every successful command except `wait`, since `wait` already advances time itself. A command where `Run` returns false, such as quit, stops the loop before the advance. A test should check that the command closes an open window and fails clearly on one that isn't open.